On the main order screen, tapping the delivery area of an order tile does nothing. The handler only reads a few fields and then throws them away. Staff should be able to tap that spot to call a delivery agency for the order. If a call has already been placed, the same tap should open that order's call history, the way the buttons in the order detail do. The delivery-agency settings screen also goes stale. When an agency is registered or removed, the list on screen does not update until the operator leaves the screen and comes back.

Today the tile's deliveryLabel_Click reads od_delivery_type, dc_idx and dor_status into locals and does nothing with them. The main window already has the real actions. btDeliveryCall_Click opens popup 12, and btDeliveryHistory_Click opens popup 29. Those act on whatever order is selected, and the order detail panel decides which button is visible. The settings screen for agencies is drawn once, by btMenuDelivery_Click, from MDeliveryCompany.UserDeliveryList. Nothing redraws it when that collection changes.

I won't rebuild the visibility rules inside OrderPanel. The tile will hand itself to the form through FindForm() as WaitOrdering, and the form will expose one public entry point. That method first runs OrderPanel_Click on the tile, so the order becomes _selected_order and the detail buttons are set for it. It then clicks whichever of btDeliveryCall or btDeliveryHistory is visible, checking the call button first. If neither is visible, the tap only selects the order. This keeps a single source of truth for when a call or a history view is allowed. After the call popup closes, the order's status may have changed, so btDeliveryCall_Click also re-runs ShowOrderDetail(_selected_order) to refresh the buttons.

For the stale list, I subscribe to UserDeliveryList.CollectionChanged next to the other subscriptions and unsubscribe in Dispose, beside the WsReconnectEvent removal. The list probably changes from the socket receive thread, when socket message 6 re-fetches the list and message 7 deletes from it. So the handler returns early if the form is disposed or has no handle, and otherwise marshals with BeginInvoke. It should only redraw while the agency settings are actually on screen. pnSettings.Visible alone doesn't tell me that, because settings has other subpages. I keep a reference to the "+ 배달대행 추가" button returned by AddSettingsButton and check that it is not disposed. If the settings page was rebuilt for another menu, that button is gone and no redraw happens.

Edge cases: a tile that is not hosted in WaitOrdering gets null from the cast, and the tap is a no-op. A collection change that arrives after disposal but before unsubscription is caught by the IsDisposed check. One more check remains before I rely on redrawing: whether btMenuDelivery_Click clears _selected_delivery, or otherwise behaves oddly on a redraw.

Tests, against the stub server, should cover several cases. Tapping the delivery label of an uncalled order opens popup 12 for that order. After a call, the same tap opens 29. Registering an agency through popup 6 while the agency settings are shown makes the new entry appear without reopening the menu, and removing one makes it disappear.